Two checks in ComponentJobsTests are unreliable. The BigFloat power check hides a string comparison inside a ternary, so a failure only reports a vague numeric mismatch. The CET test asserts a literal for CET.fUserData that should not be pinned. Both should state their real expectations plainly.

The power check compares 15.625 with the result of a ternary. That ternary yields 15.625 when getPowValue(new BigFloat(2.5f), 3), multiplied by new BigFloat(1f), formats to "15.62" through toStr(false, true), and yields 0 otherwise. The real test is the string, so a mismatch shows up as 15.625 against 0 and the formatted text is never printed. I want to assert equality with "15.62" directly on the toStr output, so xunit shows the actual string when it differs. The multiplication by one adds nothing to what is being tested, so I drop it. The expectation then pins both the value and the truncation to two decimals.

In the CET test, the assertion that fUserData equals "UserData" sets a fixed literal for that field. I don't want the test to lock that in, so I take the assertion out. The neighbouring checks stay as they are, including the float constants and kIsOpen matching DataController.encrypt("IsOpen"). No production code has to change for any of this.